The vector tests cover shapefiles whose coordinates are in metres, but nothing checks a shapefile whose metric unit is another one, such as kilometres. When a user imports such a file with a metric coordinate system set to a unit like "Kilometer", the points should land at the right metre positions in a UTM map, and toponyms read from the same file should get the right longitude and latitude. A test should pin this behaviour down, so that a wrong or missing unit scale cannot go unnoticed in either import path.

The vector test class already writes small shapefiles byte by byte and imports them with FunctionsVect.AddShpToMap and AddShpToToponyms into a UTM 32N map built from a WGS84 datum. Every existing case uses metre coordinates, though. The CoordSystemType passed to the importers also carries a coordUnit of Metric and a metricUnit name. That name presumably gets looked up in App.gConversionUnits to find a scale, and no test ever asks the importers to apply a scale other than 1. I want one test that does.

The test needs a conversion-unit table that holds a unit called "Kilometer" with scale 1000. Rather than depend on whatever App.gConversionUnits holds when the tests run, I plan to replace it with a fresh conversionUnits holding only that entry. Because this is shared global state, the class must save the original in a readonly field and restore it in Dispose, next to the restore of App.gDatums it already does. Otherwise other tests could see my stripped-down table.

For the data I take a point in the zone, 9.25°E 45.75°N, project it to UTM 32N with the existing Utm helper, and divide both coordinates by 1000 before writing a single point record. The map import should then store the point back at the original metre grid position, and AssertAt already compares a vertex to a CartMeters. The toponym import should give the original longitude and latitude, which I check to 7 decimals. If the importer ignored the scale, the point would sit near the origin, a thousand times too small, and both checks would fail clearly.

Using the same file for both imports matters because the two paths probably convert coordinates separately, so each needs its own assertion. I pass mWgs84 both as the toponym datum and as the source datum, so no datum shift muddies the result. A single point keeps the test focused on the unit scale. Bounds and multi-part shapes are already covered by the metre cases. I also widen the class summary to mention kilometre coordinates.